The component test detail report (组件检测明细) needs a query that takes its conditions straight from the page's search model. For each IV history test record it should return the workstation, the component's work order and product, the cell power and efficiency, the IV measurements and the bill-of-material lots. The user must be able to filter by test time range, workshop, work order, sale order and machine. They must also be able to paste many component serial numbers, one per line. Without this, quality staff cannot pull test details for a batch of modules or a single line in one step.

The report needs a data-access method that accepts `MultipleTestDetailReportSeerchModel` as it is, instead of a loose set of strings. Sibling report DALs are moving to one pattern: a `Dictionary<string, object>` of parameters built with the `ps.And` / `ps.AndIn` helpers, appended to a `where 1=1` base, and passed to `DynamicListFromSql(sql, ps)`. I will follow that pattern so this query matches the rest. The base table is `mes_level2_iface.dbo.iv_hist`, because the report is about test history and not just the latest IV result. I left-join `assembly_status`, `wo_mfg`, `assembly_basis` and `config_mat_cell`, joining on `cell_part_nbr`, to bring in work order, product, material lots and cell `cell_uop`/`cell_eff`.

The time bounds go on `iv.wks_visit_date` as inclusive `>=` and `<=`. Sale order and `wks_id` are equality filters. Work order uses `AndIn` on `wm.workorder`. I still need to confirm what type `para.WorkOrder` has and that `AndIn` handles it. Some other DALs run a quoted string through `SqlParameters.Unquote` first, and this model may differ.

Serial numbers arrive as free text from a textarea. I split on both `\r\n` and `\n` and drop empty entries. A null `SerialNum` becomes an empty string, so no serial filter is applied. This differs from the storage report, which also splits on commas and spaces. Here the page asks for one serial per row, so I keep to line breaks.

Workshop is the one condition that does not fit the helpers. I want a partial match on `wm.area_code`, so I add a `like @area` clause with `%` wrapped around the value, and only when the value is non-empty. Because the joins are left joins, IV records with no assembly status still appear when no work-order-side filter is set. Any filter on `wm.*`, though, will drop those rows.

The result orders by visit date, newest first, and formats the date with `convert(..., 120)` so the page gets a plain string. `surf_temp` is returned both as itself and as `tmod`, probably because the page reads the module temperature under that name. That needs checking against the grid columns.

The controller or service behind the report page still needs to call this method, and that wiring needs a look.

A test should check several behaviours:
- both time bounds are inclusive
- multi-line serial input with mixed line endings and blank lines yields exactly the listed serials
- a workshop fragment matches by substring
- leaving every field empty returns unfiltered history in descending date order